Connections of type SyncProfile have no descriptor that the connection type manager can resolve, so sync sources such as Bitwarden cannot be described, identified or handled like other connection kinds. Sync connections should resolve to a proper descriptor and each sync kind should have a stable type identifier.

In the test, the connection type manager already resolves descriptors for kinds like credit card data entries, and it reports Skype as unsupported. It also returns an empty host for Skype. The services layer has parallel interfaces for contact and data source types, but it has nothing for sync types. So a SyncProfile connection has no descriptor to come back from GetDescriptor. I'll add an ISyncTypeService exposing SyncTypeDescriptor entries, in the same shape as the contact type service exposes ContactTypeDescriptor. Then a ConnectionSyncTypeDescriptor lets the manager map SyncProfile connections to it. Following the existing service pattern keeps registration and lookup consistent, and a special case inside the manager would break that.

The concrete SyncTypeService needs a GetTypeID that turns a SyncConnectionType into an identifier. The second argument is probably optional context, and it should work when passed null. The test should pin down two things: GetDescriptor returns ConnectionSyncTypeDescriptor for SyncProfile, and Bitwarden maps to "SyncBitwarden". The existing unsupported-type assertions should keep passing alongside them.